The order entry panels reach the same designer controls through many alias properties: the time-in-force combo, comment box, disclosed-quantity input and SL/TP control each have several names. That makes the code hard to read and easy to break. The goal is one name per control, with behaviour unchanged.

In this partial class, cboExpTime points at tiffButtonList, and it is used when a saved order's expire type is restored and when a good-till-date is appended to the combo. commentTextBox points at careCommentTextBox, and orderSettings points at sessionSettings. The sibling partials hold further duplicates: validityCombo, tifPanelCombobox, _tifCombo and tifCombo for the combo; tbComment, commentInput, CommentTextBox and acsAccComment for the comment box; discQuantity, disclosedBox and lotAmountInput for the disclosed input; sltpPanel and sltpControl for _slTpPanel. None of them adds any behaviour.

I keep one canonical name for each control: tifComboBox, careCommentControl, disclosedCombobox and slTpControl. Call sites move to those names, for example the expire-time restore, the comment restore and the disclosed-quantity validation. Then the duplicates can go. I'm not renaming the designer fields, since that would spread the change much wider.

One case needs care. sltpControl has a setter that assigns _slTpPanel, so any code that writes through it probably has to assign the field directly. orderSettings, commentTextBox and the other aliases I drop still need their remaining users checked across the project, so the build stays clean.

A test should pin down three things. Restoring a good-till-date order still selects the expire type and appends the date. A saved comment still fills the care comment box. An invalid disclosed quantity is still rejected only when its control is visible.